Tables in the on-screen (flow document) version of a report are built with rows and cells but no declared columns, so their column layout is probably not what users expect, and the columns may not line up cleanly with the header. Each table should have one column per header cell, so the on-screen table is laid out as columns. While in the same file, the PDF line-advance helper could be tidied.

When building the flow document, each table block becomes a rowGroup whose first row is made bold, and it is wrapped in a new Table with only the block's font size. Nothing is added to table.Columns, so WPF has to infer the layout from the cells. That is probably why the columns come out wrong. The fix is to add one TableColumn for each entry in block.Rows[0] before attaching the row group. I take the header row as the column count because the code already treats the first row as the header: it bolds rowGroup.Rows[0]. A table with no rows would already fail at that line, so keying on Rows[0] adds no new assumption. A data row with more cells than the header would still overflow the declared columns. I'm not handling that here. A test should check that a rendered table has as many columns as header cells.

Separately, the PDF path's nextLine is a lambda held in an Action<double>. I'm turning it into a local function, NextLine. It still captures graphics, y and bottom and behaves the same; the two call sites in the loop just need the new name.